Several tests build step data by hand, and each test sets a different, partial subset of step fields. The file-generation test has its own full per-step fill routine and flag helper, while the paste/clear and download/upload tests each set a handful of fields. Fields nobody sets are never checked for round-tripping. The tests should share one way of populating every step field, so that each of these scenarios exercises the complete step and the fill logic lives in one place.

Right now the sequence-table test loops over every step and writes all of its fields inline. Its parity rule is that even steps enable one group of flags and the time delay, and odd steps enable the other flags. The flags are set through a private SetFlag helper in the same class. Meanwhile, the paste/clear test in another test class fills step 1 with about a dozen hand-picked values, and the download/upload test sets roughly ten fields on step 5. Registration speed and position, deceleration, the post-move flags and the false branch are untouched in one or both of those tests. A regression in copying or transferring those fields would pass unnoticed.

I'll move the fill body and SetFlag into the shared test base class as a protected static FillStep(IStepData), next to StepFields and Steps. It makes more sense there than as a second copy, because every fixture already derives from that class. Here the loop body shrinks to a single call, and the private SetFlag goes away. In the paste test I'll copy step 2 instead of step 1, so the even-step branch turns on the time delay and the flags that branch enables. I'll take a StepFields snapshot before pasting.

That snapshot also replaces the old check that only position 90 survived the clear. The test should pin down three things. The target equals the snapshot after the paste. The target equals a fresh StepData(3) after the clear. And the source still equals its snapshot. Once the explicit assignments go, the StepInfo using in that file is probably unused, but I need to confirm that nothing else there still needs it.